The QR station tests and the barcode validation station tests each carry their own fixture base class, and most of those two classes is the same code copied twice. Both hold the test folder and its trailing-separator fix, the board's inputs and outputs files, message-loop waiting, key sending, reflection helpers, modal-dialog answering and teardown. A fix to one copy, such as to the folder handling or to Dispose, has to be remembered in the other. I want that shared fixture behaviour kept in one place used by both test projects, with each station's fixture keeping only what is specific to it, and the tests behaving as they do now.

Each of the two station fixtures is an abstract Station implementing IDisposable, and each has its own copy of the same members. There is Dir with a static constructor that reaches the private SetupInformationNoCopy through reflection and appends "/" to ApplicationBase. There are the Inputs and Outputs paths, the Main field of type fMain, OutputsNow, Wait, Key, Call, OnModal, Answer, Open and Dispose. They differ in small ways. The QR fixture also has SettingXml in its path declaration and a static Get<T>(object, string). The barcode fixture has an instance Get<T>(string) that always reads from Main, and it adds Today, Pump, Scan and WaitResult.

I'll move the shared part into an abstract StationBase in the Tests namespace. The file is compiled into both test projects, not put into a shared assembly. Both projects reference a Project namespace with fMain and Pub, so the one source file binds to each project's own types. A common library could not do that without knowing both stations. Each Station then derives from StationBase and loses the copied members. The static constructor moves with Dir and becomes StationBase's, so the separator fix now runs when the base type is initialised.

The subtle point is static initialisation order. The barcode fixture's Today and the QR fixture's SettingXml are derived-class static readonly fields built from Dir. Reading Dir, which is declared on the base, should trigger the base's type initialiser before the value comes back. So these fields should still see the path with "/" added. I'll still check that the paths Pub.init computes from ApplicationBase match where the fixture writes Setting.xml and the data files.

For Get I'll keep the QR form, the static Get<T>(object, string), in the base, because the QR Log property already calls it as Get<T>(Main, "rtLog"). The barcode fixture keeps its shorter Get<T>(string field) as an overload that forwards to Get<T>(Main, field). That way its existing tests need no edits and overload resolution separates the two by argument count. QR's SetInputs stays in the QR fixture and the barcode fixture keeps its own input helpers. Only the members that were identical in both fixtures move, along with the QR fixture's Get<T>(object, string). The using directives in both fixture files may now have unused entries, and I should check they still compile cleanly. Each test project's build file needs to include the new base class file.

No new test is needed beyond running both suites unchanged. Those runs should confirm three things. Start still finds Setting.xml and the model and user files in the folder. Keys still reach fMain's OnKeyDown. Dispose still closes stray forms, the board and the barcode port between tests.